Every import uploader reports its upload analytics event under a hand-typed string literal, for example "ux.imports.contact.project.uploaded". Event names are scattered across many services, easy to mistype and hard to audit. They should come from one shared, centrally defined catalogue of import analytics events.

Each uploader service calls _ReportUploadAnalytics with a raw event-name string plus total, succeeded and errored counts. In the contact uploader the string is "ux.imports.contact.project.uploaded". Submittal, punch, user, schedule, location, cost code and custom segment uploaders do the same, each with its own literal. Nothing keeps these names consistent or discoverable, and a typo would silently send events under the wrong name.

I'll point each call at a named constant in the shared analytics event catalogue under Veldalin.Utilities.Analytics, and add the using directive in each file. For contacts that is the project contact item upload entry. The counts, including the contact-specific listOfPeopleReadyToBeProcessed arithmetic, stay exactly as they are. I need to check that each constant's value matches the old literal, or dashboards break. A test should pin those string values.